When the host dumps a game object, each Animator component line should end with the Animator's own text description. Today that text is fetched through a roundabout lookup that is fragile and hard to read. The listing should stay the same and be dependable.

The dump loop writes each non-Transform component's type name. For an Animator it adds a colon and the result of `c.GetType().GetMethod("ToString").Invoke(c, null)`. The name-only `GetMethod` lookup is brittle. If the runtime type declares or inherits more than one public `ToString` overload, the call probably throws an ambiguous-match exception and breaks the whole dump. It also hides a plain virtual call behind reflection.

Concatenating `c` straight into the string has the compiler call the parameterless `ToString` through normal virtual dispatch. That is the same override the reflective path meant to reach, with no lookup that can fail. I don't need an explicit `.ToString()` either, because concatenation already covers it. Non-Animator components keep the empty suffix, and the member listing that follows is unaffected. A test should dump an object that has an Animator and check that the line reads the type name, a colon, and the Animator's description, without throwing.